On the Vegas Gold Diggin machines (codes 21 and 22), a winning line highlights every symbol on its payline across all five reels, even when it pays only three of a kind. Only the reels the win actually pays on should light up, so players can see what they won.

When a spin wins, the client marks symbols for the line reward effect by walking the whole payline. It probably sets IsLineRewardEffect on each position of the line rather than stopping at the count of matching symbols. To show the bug, the test forces a layout where the first three strips are all 7s and the last two are all 9s. Every line then pays three 7s, and reels 3 and 4 should stay dark. I plan to limit the highlight to the first N reels of the line, with N being the matched count the server reports or the client works out. That is better than filtering by symbol value, because wilds and substitutes would break a value check.

The test runs a spin for codes 21 and 22 and waits until it finishes. It then waits until reel 0 is fully lit, checks that reels 1 and 2 are also fully lit, and checks that no symbol on reels 3 and above is lit. Whichever per-machine highlight code fills CurReelSymbolResultListDic needs a look so that both codes behave the same way.